Players want their Discord profile to show what they are doing in game: character, class, level and map. Today there is no such option. It should be opt-in, so it needs a checkbox in the settings window that is saved with the other preferences, and turning it off should clear the presence.

The settings window copies each preference from the settings object into its control when it loads. On save, it reads each control back into `_settings`, for example `PetOverlayEnabledBox.IsChecked == true` for the pet overlay. A Discord Rich Presence toggle should follow the same pattern. I need a checkbox named `DiscordRichPresenceBox` in the XAML and a `DiscordRichPresence` boolean on the settings model. The checkbox is set from that value on load and written back as `IsChecked == true` on save, so an indeterminate or null state counts as off. Apart from the XAML and settings model, the window only passes the flag along; it does not act on it.

The presence service and the code that feeds it snapshots are separate pieces. Whatever applies settings after a save probably has to call the service's update with the new flag, so that disabling the option takes effect right away instead of on the next restart. The presence test should check that the activity text built from a snapshot reaches Discord's IPC, and that switching off disconnects the client.